The "fix fog colour" setting does not work. Turning it on never gets saved: it always reloads as off. On load, the fog colour field is reset and locked when the option is on, which is backwards. A player's custom fog colour should survive a restart and stay editable while the option is on.

In FijarColor the preference "configuracion_fog_fijar_color" is written as `tog ? 0 : 0`, so it is always 0 and the choice is lost. When tog is false the method sets colorFog.text to "C0D9D5", so the intent is clear: off means the default colour, on means the user picks one. The loading code reads the toggle and then, under `if(fijarColor.isOn)`, resets colorFog to "C0D9D5" and makes it non-interactable. That check is inverted, so an enabled toggle locks the field. I fix the ternary to write 1 when the toggle is on, and negate the condition at load. I do not rework the flow, because the rest of it already matches the intent.

A test should turn the setting on from the menu along with a colour such as AABBCC, then start a game. It should assert that RenderSettings.fogColor matches that colour and that colorFog shows "AABBCC" and is interactable. After calling FijarColor false and then true, the stored pref should be 1.